The command client interface mixes two name prefixes. Nearly every member is a Falco… call, but the getters for firmware version, the alarm holiday time set and a single IO output parameter are still named MinonoGetFirmwareVersion, MinonoQuickGetAlarmHolidayTimeSet and MinonoGetIOOutputParameter. Callers must use FalcoGetFirmwareVersion, FalcoQuickGetAlarmHolidayTimeSet and FalcoGetIOOutputParameter, the names that match their setters. The device calls, argument lists and dispatch ids must stay exactly as they are, so that existing behaviour does not change.

The interface declares these getters under DispId 235, 298 and 349, next to their Falco siblings. FalcoPulseDoorOpen sits at 236 and FalcoSetHardwareParameter at 299. The class's own comments call the 298 getter the counterpart of FalcoQuickSetAlarmHolidayTimeSet at 319. Until now a separate IDispatch interface named MinonoCommandClient offered some of these calls under the Minono names, including MinonoGetIOOutputParameter at 349. That interface is going away, so the Falco names on the main interface become the only way callers reach these getters.

Dispatch binds by DispId, not by the managed name. So I rename only the three methods and keep each DispId, parameter list and marshalling attribute exactly as it is. That includes the BStr out string areplystruct at 235 and the struct out parameters at 298 and 349. I could keep the Minono names and add Falco aliases under the same ids instead, but two managed names for one dispatch member would only keep the confusion going. The class that implements the interface needs the same three renames under the same DispIds. Its doc comment that names the 298 getter has to follow too, or it names a getter that no longer exists. Other Minono-prefixed members stay as they are for now, for example MinonoClearIOOutputParameter at 350. Whether they should be renamed as well still needs a look. I also need to check the call sites that used the old names and update them.

A test should check by reflection that the interface members at DispId 235, 298 and 349 carry the Falco names. It should also check that their parameter types and marshalling are unchanged and that the class implements each one under the matching DispId. Finally, it should confirm that none of the three old Minono getter names is left on the interface.